The eat-context flags are named unclearly. The one set when drinking from a liquid container reads as a verb, and the one set when a meal is finished describes timing, not the kind of food being eaten. Callers and readers misread what each flag means. The flags should say what is being consumed — a drink or a meal — so the zone logic that checks them reads plainly.

Right now the liquid-container prefix pushes an EatContext with `drink: true`, and the meal-finishing prefix pushes one with `finish: true`. A comment on the meal push has to explain that the flag means the context comes from finishing a meal. That comment is a sign the name alone does not say it. I am renaming the EatContext.Push parameters to `drinking` and `meal`, so each call site says what is being consumed. The arguments are named, so renaming in place is clearer than adding new overloads or keeping the old names as aliases.

The parameter names live in EatContext.Push, which is in another file. It and any properties or fields backing these flags probably need renaming too. So does every reader that checks them, probably the food-zone logic that branches on drink versus meal. I still need to search for other callers that pass `drink:` or `finish:`, because they will stop compiling. I should also check the comment on the meal call, since it still talks about "the finish flag". Behaviour should not change. A test should confirm that drinking sets the drinking flag and finishing a meal sets the meal flag, with the same quality values as before.